Printing the 申請勧奨通知書, 返金依頼書 or 返金受領書 leaves no trace on the household record. Staff cannot later tell which households were sent a notice, or when. Each of these notices should stamp today's date into its own sent-date column on 定額給付情報 for every household actually printed. A preview should not stamp anything, and neither should the address labels. The change should also appear in the 給付情報 history, the same way other edits do.

Separately, the transfer-data export updates statuses without writing history, and it should.

Today the print routine in the list-print base class writes the selected households to the work file, calls ExecProc to print or preview, and stops there. The transfer-data form is the only place that writes back to 定額給付情報. It loops over its rows with a bare DbExecute per household, with no transaction, no error check and no history row. So a failure partway leaves some households updated and others not, silently, and nothing shows up in 受付処理履歴_給付情報.

I want one helper in the base class that every subclass can use. It takes the table, a SET fragment and its values. For each household row it runs the UPDATE and InsertHistoryProvision, all inside one DbBeginTrans/DbCommitTrans. On any failure it shows the DB error and rolls back. The transfer form keys on 国籍区分 as well as 世帯コード, but the notice tables may not carry that column. So the helper adds the 国籍区分 condition only when the table has it, which lets the transfer form switch to it unchanged.

For the notices I add an overridable property naming the sent-date column, empty by default, so the address-label form records nothing. The notice base class takes the column name through its constructor, and each notice passes its own: 勧奨通知送付日, 返金依頼書発送日 or 返金受領書発送日. After ExecProc, the routine records only when pMode is 0 and the column is non-empty. I still need to confirm that 0 means print rather than preview. The SET parameters go first and the WHERE parameters follow, which matches the order of the placeholders.

Tests should click Print, not Preview. They should then assert that the notice column equals Today and that exactly one history row carries that date. The label case should assert nothing beyond the printout. The transfer test should also check for a history row with 状態フラグ 7.